Several layouts repeat the same step when a font is rebuilt for a new scale: keep the old font if the new one is equal, otherwise hand the new one to the controls and free the old one. Each copy differs a little. The play button's copy frees the old font even when it is the form's inherited font. The rule should live in one place and behave the same everywhere.

In this layout, and in at least two others, each rescale builds a new font and compares it with the control's current one. If they are equal, the new font is disposed. If not, it goes to one or more controls, and the old font is disposed unless it is the form's own Font, which the control inherited. Here that appears twice, once for abaEn/abaTraducao and once for fechar. The jogar code in another layout skips the inherited check and disposes the old font unconditionally, so on its first swap it can free the form's Font. I want one helper in Tipo, next to F, that takes the new font, the inherited font and the controls. Every caller then follows the same rule, and the jogar case gains the inherited check.

The helper compares only against the first control's font. That is fine because every group it is given shares a single font, as abaEn and abaTraducao do. Each call passes at least one control, so an empty list, which would fail, never occurs. Tests should pin three things. An equal font is disposed and the controls keep theirs. A different font is set on every control. The old font is disposed only when it is not the inherited one.